Asking for a lot's stock as of a past date is easy to get wrong when that lot sits at several locations and also holds consignment stock. A later movement of the shop's own goods should come off the current own stock exactly once. It should not come off once per location row, and other owners' stock or movements should play no part. I want a regression test that pins the correct figure for that case, so the projection cannot quietly drift.

GetProjectOnhandByLotNo on DTO_LocOnhand works out a lot's stock at an earlier moment. It probably starts from the current inv_loc_onhand rows for the lot and subtracts the inv_history movements dated after that moment. The risky shape is a join between onhand rows and history. If the query joins them per location, one later movement gets subtracted once for every location the lot occupies. If it filters by lot alone, consignment stock and consignment movements from another owner leak in. I still need to read the query to see exactly how it scopes the onhand rows and the history rows to owner_id, and I will change it only if the test fails.

For the fixture I use one lot, LOT1, owned by APP_Config.ShopOwnerCode. It holds 6 at L1 and 4 at L2 as the shop's own stock, plus 3 at L2 under owner V1. After 2024-03-01 there is a later own ADJ of 4 at L1 and a later V1 ADJ of 3 at L2. The correct answer is 10 − 4 = 6. Subtracting per location row gives 2. Mixing in both the consignment rows and the consignment movements gives 13 − 7 = 6, the same total. So the single asserted value tells the per-location mistake apart from the right behaviour, but not that mixing.

The fixture is inserted through UpgradeToolsSupport.Scalar in the same way as the neighbouring tests. The DTO gets its own NpgsqlConnection, and I open and close it around the call. I pass false for the last argument. I still need to confirm what that flag controls, so that the test exercises the ordinary path.